The HL7-to-XML conversion code has two spelling mistakes in identifiers: the private helper that splits a segment into its pipe-delimited fields is spelled "Messge", and the local variable for repetition elements is spelled "repitition". These typos make the code harder to search and read. Please correct the spelling without changing any behaviour or output.

The converter walks each non-empty segment, splits it on '|' through a private static helper currently named GetMessgeFields, and uses the first field as the element name. Deeper in the nesting, each repetition gets its own element built from the segment id and the field, component, subcomponent and repetition indices. It has its text and a cDel attribute set to the sub-delimiter for the first repetition and "~" after that, and is then appended to the component. The local holding that element is named repitition. Both names are simply misspelled. The fix is to rename the helper to GetMessageFields and the local to repetition.

The helper is private, so its only caller should be in this class, which I update at the same time. It is worth a quick search of the project to confirm nothing reaches it by name, for example through reflection. The local is confined to its loop body. The element names, attribute values and append order are unchanged, so the XML output must stay byte-identical. Any existing conversion test covering repeated subcomponents should still pass without edits.